Loading and upgrading process designs fails in several ways today. A package that has no AD-VERSION extended attribute crashes the upgrade instead of being left alone. When an older package has several SELNOTEC-TimerScale, SELNOTEC-WFFILE-FileName or SELNOTEC-FIELD-USER-PAIR entries, the upgrade can skip some of them or fail partway, so packages end up half converted. The calendar list, the operator list and the child-package lookup all fail at the database because their queries are malformed or their parameters don't match. All of these should work reliably, so designers can open any package and see complete data.

The upgrade routine looks up the package-level AD-VERSION extended attribute with SelectSingleNode and then reads xmlNode.InnerXml straight away. The comment above that call already admits the problem: when the attribute is missing, xmlNode is null and the next line throws. Packages without a version marker exist, so I will guard the regex match with a null check. The comment then needs rewording to say the document is left as it was. With that guard, strVersion keeps its starting value and the version-specific conversions are probably skipped. I still need to check what the code after this block does with an unset version.

The harder problem is in the conversion loops. Each one iterates directly over the list returned by SelectNodes, and inside the loop it edits the tree it is walking. For TimerScale, the attribute is rebuilt as a new ExtendedAttribute under the same parent and the old one is removed. The FIELD-USER-PAIR loop does the same kind of add and remove. The list SelectNodes returns is probably evaluated lazily against the live document, so removing the current node or inserting siblings while iterating can make it skip entries or fail. That would explain how the upgrade can skip some of the attributes.

I could rewrite each loop to walk backwards or to re-select after every change. It is simpler and less fragile to take a snapshot of the matching nodes before any mutation and iterate over that. I will add a small private static helper that copies an XmlNodeList into an ArrayList, and wrap every SelectNodes call whose loop body edits the document: the TimerScale loop, the nested WFFILE-FileName loop, and both the outer FIELD-USER-PAIR loop and the inner PairValue loop. The existing comment says the FIELD-USER-PAIR selection matches only by the old name, so the container just added is never revisited. A snapshot keeps that true without relying on XPath timing. An ArrayList fits the non-generic style around it, since KeyedList and Hashtable are already used here.

There are three database problems. The operators query filters on @id_wpversion, but only @idApplication is put into the parameter table, so the id_wpversion value has to be added. The calendar query uses @id_application while the code adds @idApplication, so that name has to match the SQL.

The child-package query selects * together with count(id_src) and has no GROUP BY, which SQL Server rejects. I will replace the aggregate with a correlated subquery. It counts rows in tb_applicationPackage that have the same id_application and id_src as the outer row. Every row returned already shares those values, so each row gets the same total the aggregate was meant to give, and the statement becomes valid.

Tests should check several things. A package without AD-VERSION passes through the upgrade without an exception and its XML is unchanged. A package with two or more TimerScale attributes, including across several activities, converts every one to a Name/Value-only ExtendedAttribute and keeps no old copies. The same holds for WFFILE-FileName entries, and for several FIELD-USER-PAIR nodes that each hold several PairValue children. On the data side, the calendar lookup returns rows for an application. The operator lookup returns rows filtered by id_wpversion. The child lookup runs and reports nb_children equal to the number of sibling rows.